Every request coroutine in APIRequest decides whether to stop after the maintenance check by comparing the result of CheckMaintenance to the bare number 1. Nothing in that number says "maintenance", so a reader has to go find CheckMaintenance to understand it. If that method's return values are ever renumbered or extended, these call sites break silently. The check should read as "the server reported maintenance", using the project's existing response-error categories. It must keep exactly today's behaviour: when maintenance is detected, the request ends before any error handling or callbacks run.

Each request coroutine in APIRequest follows the same sequence. It sends the request and calls SetServerTime with web.rp.time. Then it calls CheckMaintenance(web.rp) and does a yield break if the result equals 1. Only after that does it compare web.rp.code with GD.httpPacket.success and move on to error handling or the success path. One coroutine spells out the contract in a comment: a result of 1 means maintenance was already handled, so nothing else, including error handling and callbacks, runs. Another coroutine does no code check at all after the maintenance check, because it only waits on the server. The same pattern is repeated across several partial-class files.

The problem is the literal 1. It is a magic number standing in for a category that the project already names, GetResponseError.Type. The caller and CheckMaintenance share an unwritten agreement about what 1 means. Nothing in the compiler enforces it. If someone adds a return value or reorders the meanings, every one of these comparisons keeps compiling and quietly does the wrong thing.

I could add a named int constant. I could also turn CheckMaintenance into a bool like IsMaintenance. The constant still lets unrelated ints slip through, so it buys little. The bool throws away information, because GetResponseError.Type already exists as the vocabulary for response outcomes, and CheckMaintenance can report through it. So CheckMaintenance should return GetResponseError.Type, and every caller should compare against GetResponseError.Type.ErrorMaintenance. C# will not compare an enum to an int without a cast. That means changing the return type turns every leftover "== 1" into a compile error instead of a silent mismatch, which is exactly the safety net I want. It also forces me to touch every APIRequest partial file in the same pass. The ones here are only part of that set.

Behaviour has to stay the same. SetServerTime still runs before the check. The yield break still happens before the web.rp.code comparison. The coroutine that skips the code check still ends right after the maintenance test. The only thing that changes is how the maintenance outcome is spelled. Inside CheckMaintenance, every path that used to return 1 must now return ErrorMaintenance, and every other path must return some other member of the enum. It is not enough to rely on ErrorMaintenance happening to sit at the numeric value 1. I also need to search for any caller that stores the result in an int or casts it, since those would hide the change.

The comment that says "a result of 1 means maintenance was handled" will be stale once the comparison names the enum member. It probably deserves rewording so that it describes ErrorMaintenance instead of a number. Beyond that, the surrounding logic should stay untouched so this remains a pure readability and type-safety change.

A test should feed a response that CheckMaintenance treats as maintenance into one of these coroutines. It should then assert that neither the error path nor the success callback runs. A second case should use a normal successful response and assert that the success path still runs. A third case should use a non-maintenance failure code and assert that the error handling still runs. Together these pin down that ErrorMaintenance is returned only for maintenance. It would also be worth asserting directly that CheckMaintenance returns ErrorMaintenance for a maintenance response and some other value otherwise.